A player who signs in with the Google Play button after a run isn't remembered. The leaderboard and achievements buttons appear, but the session isn't tied to that player in tracking, and the next launch treats them as new and offers the sign-in button again. Signing in from the post-game screen should identify the player, and the next launch should sign them in automatically.

When the post-game sign-in succeeds, the HUD callback shows the leaderboard and achievements buttons and hides the Google Play button, and that is all it does. It never tells tracking who the player is. So Mixpanel's distinct ID stays unset, and probably the saved alias that boot uses to sign a returning player back in is never written. The current test hides this gap. It fakes the returning player by writing "GameCenterAlias" into PlayerPrefs before booting, so the returning-player path it checks is one the game never produces itself. I'll call `OurTracking.SetUser(Social.localUser.userName)` in the success branch rather than write the PlayerPrefs key from the HUD. That way identifying the user for Mixpanel and, I expect, remembering the alias stay in one helper. I still need to confirm that `SetUser` does persist the alias.

I'll rewrite the test so it walks the real flow. I point `PlayerPrefs.filePath` at a temp file so state survives between two boots. On the first boot the player is signed out, runs to post-game, clicks GooglePlayButton, and then is authenticated with the button hidden. Before the second boot I clear `Mixpanel.DistinctID`, so the "Player" check proves the boot set it. Then I boot on the same file and delete the file, which the boot has already read. The second boot must come up authenticated, and after another run to post-game the sign-in button must stay hidden while the leaderboard and achievements clicks still work.